The player tests cover the weapon inventory and ammo use, but two finished gameplay jobs have no coverage. One is pickups: ammo boxes, weapon pickups and money. The other is the weapon wheel: opening it, highlighting a segment with the mouse, confirming, and applying the choice. Both jobs touch many parts of the player and the UI, so a regression in either would go unnoticed. I want tests that drive these flows through the same scene setup the other player tests use. The tests should check what the player would see and end up holding.

The test scene currently builds a Registries object with the weapon, grenade and skin registries plus controls, key locking and pause handling. The player arm gets the inventory, switch, ballistics and reactions components. That is enough for the ammo test, but pickups and the wheel reach further. The wheel has a Clothing and a Pet segment, and it probably asks the player's clothing and tracka inventory for what to show, which in turn look up outfits and trackas in their registries. The UI texts probably go through the localisation managers. So the shared setup needs the localisation pieces (PL_UpdateFirst, PL_LocalisationManager, PLManager, LocalizableStrings), an OutfitRegistry with a couple of outfits, a TrackaRegistry, and PlayerClothing and PlayerTrackaInventory on the arm. I still need to check which of these each component fetches in Awake or Start, because a missing one would give a null reference and not a clean failure.

For pickups, I would rather not depend on physics overlap. I'll call the inventory's OnTriggerEnter directly with a collider on the pickup. The money pickup is handled by PlayerReactions, whose trigger method may not be public, so I'll reach it through SendMessage. Each pickup component sits on a named child under its own root, because the pickups look for themselves by collider name and deactivate their parent once collected. That gives me something concrete to assert: the parent is inactive after the fly-in.

The popups need a Text and an Image and their popup component. The ammo popup gets a long lifeTime so it is still alive when I look for the "+5" text after running the engine for a second. Starting from no rifle ammo, a five-round box plus a rifle pickup carrying three rounds should leave eight. The rifle should be in the belt, and a 250 pickup should show in the purse.

The wheel needs a fairly deep hierarchy. There is a wrapper with a ChildCanvasEnabler pointing at the canvas, and a central details group with number, name and description texts, the cycle and details animators, and three sliders. Under Segments there are nine segments, each with ammo and weapon display animators, an ammo text and a weapon image. I deactivate the canvas before adding WeaponWheelCanvas. That way its initialisation probably waits until the enabler shows it, as it would in the real scene. A WeaponWheelController goes on its own object.

In the wheel test, I give the player a pistol, a rifle and the banana grenade, and switch to the pistol. I read the wheel key from the saved bindings rather than hardcoding it. I hold the key for two frames and then expect the wheel to be showing. With the mouse 50 to the right of and 100 above screen centre, the rifle segment should be highlighted and the pistol should not. I change the selected grenade and mark grenadeChanged, then press and release fire. The controller's weaponToChangeTo should then be the rifle.

I'll call hidingFinished myself and not rely on an animation event, since the test animators have no clips. After that, the holstered weapon type should be rifle, the switch's equipped grenade should be the banana, and the wheel should no longer be showing. These assertions pin down the full open, highlight, confirm and apply path without testing animation timing.